Two problems in level play. The timer, player hits and car resets are live during the pre-race countdown, so time drains before "GO!". Replaying an already-completed level also unlocks one more level each time, letting players skip ahead. Both should respect real progress.

Right now the setup that parents this controller to the selected car sets GameStart to true at once. Because of that, hits, resets and the timer all run while the countdown is still on screen. Initializ already sets GameStart at "GO!", so setting it true here is redundant and starts play early. Setting it to false in setup gives Initializ sole ownership of the start. The tests' timer expectations then move to the later start: 80 instead of 76 after the pause, and "wait 81" instead of "wait 77" for running out of time.

On completion, the code reads LevelCompleted and always writes completed + 1, so replaying Level1 over and over unlocks more levels. I only write currentlevel, and only when it is greater than completed, so progress never goes back or skips ahead. A test should replay Level1 after finishing it and check that Level3 is still not clickable.